The two little-endian helpers, ReadBufferInt32 and ReadHolderInt32, each store the assembled int in a local and then immediately return it. The extra temporary adds noise to small hot helpers that are already marked NoInlining. They should return the combined value directly, with identical results for every input and offset, so the code is simpler to read and maintain.

Both helpers build an int from four consecutive bytes at _offset, one from _buffer.Data and one from _holder.Bytes. They add the low byte to the next three bytes shifted left by 8, 16 and 24, put the sum in a local named value, and return it. The local does nothing. Returning the expression directly keeps the arithmetic exactly the same: the same additions, the same shifts, the same index order, and the same out-of-range behaviour when _offset + 3 goes past the array. The NoInlining attributes and the ref parameters stay as they are.

I'm keeping the addition-based combining instead of switching to bitwise OR or a library helper. A different formulation could differ at the edges, and the only goal here is tidiness. Nothing outside these two methods needs to change. A test would be worth having anyway: read a known four-byte pattern, including one with the high byte at or above 0x80 so the result goes negative, and check that both helpers return the same value they did before.